In the garage paint menu, a part's own colour gets lost. Paint the head's primary on its own, then page to OVERALL and back, and the head colour is overwritten. The same happens across a restart. Merely viewing a colour should never change the saved data. Colours the player painted must persist.

Right now LoadColor reads the target colour from colorEvaluator and writes it into sliderR, sliderG and sliderB. The existing comment already admits that setting the slider values may fire their value-changed events. Those events probably call the parameterless ApplyColor, which applies targetColor. That means three partial, intermediate applies happen while the sliders are being loaded. A stale mix of channels can then be written back to the part's saved colour just from paging between parts.

I'll add a loadingColor flag. LoadColor sets it before touching the sliders and clears it afterwards, and ApplyColor(), with no argument, skips its work while the flag is set. Rewiring the listeners or using SetValueWithoutNotify on each slider would also work, but the guard keeps every existing binding in place. Explicit ApplyColor(color) calls are left alone.

A test should paint the head's primary on its own and page with Q/E. It should then check that the preview matches and that the "mechBodyHeadColor0" pref is unchanged. It should also reopen the garage after a restart that keeps PlayerPrefs. The torso's colour should still be intact after all of this.